The collection item code uses noisy idioms that make it harder to read. Boolean flags such as Cleared, ShownCollectionScene and IsRewared are compared against true, and the image-name helper builds its result in a throwaway local before returning it. The code should be tidied into plain, direct style without any change in behaviour.

In CollectionItem the setup code tests pack.record.Cleared, ShownCollectionScene and IsRewared with "== true". GetCollectionImageName declares a name string set to string.Empty, overwrites it with the formatted "pack0{0}_cha" value, then returns it. For a plain bool, "x == true" is exactly "x", so I can drop the comparison. If any of these turns out to be a nullable bool, the simpler form would not compile, so the compiler will tell me. The initial string.Empty is never read, so I can return the string.Format call directly. The id switch and its fallback to 1 stay as they are, and the existing comment about the fallback still holds.

The same pattern is repeated in sibling classes: PackageItem and CollectionGetPopupHandler have their own copies of the image-name helper, and there are "== true/false" checks in the scene and pause handlers. I'll clean those up consistently in the same pass. I'm not merging the duplicated helpers here, because that is a larger refactor. Since nothing should change in behaviour, the check is that the item still shows the silhouette or collection image, new badge and gift the same way for each record state, and still produces the same sprite names for known and unknown ids.